The crafting list menu misbehaves when the player switches between crafting types. Category panels built for one type, such as weapons, remain and get reused when the menu is reopened for another type, such as armor, so stale or wrong categories can appear. When the menu is shown for a hero, armor always jumps to the first page instead of the page holding the hero's armor class. For defence, the category highlighted for the previous hero lingers. The menu should show only the current type's categories, open armor on the hero's category page, and mark no category for defence.

Right now `categoryPanels` lives for the whole life of the menu, and panels are looked up by category number. `Open(CraftingType type)` resets `showForHero` and sets `currentType`. Category numbers are probably just enum values cast to int, so a weapon category and an armor category can share a number. That means a panel made for weapons could be picked up and reused for armor. The fix I want is to destroy and clear the panels when the requested type differs from `currentType`, before `currentType` is reassigned. When the type is the same, the panels stay, so the reuse still does its job within one type. Destroying the panel game objects instead of only clearing the list keeps old panels from lingering under `content`.

The page lookup that finds a category's index only searches `weaponCategoryRecipes`, and returns 0 for both Armor and Defence. Armor can be handled the same way as weapons: find the matching entry in `armorCategoryRecipes` by `(int)recipe.category` and take its index. Defence still returns 0. If there is no match, `IndexOf` on a null result gives -1, the same as the weapon path, and whatever page math follows should still be checked for that.

In `ShowForHero`, Defence leaves `showForCategory` holding whatever it had before, so an old marker can carry over. I want to set it to -1 for any type other than Weapon or Armor. I still need to check that -1 is treated as "no category" wherever `showForCategory` is read, and that no panel has category number -1. Tests should cover several things: switching from Weapon to Armor rebuilds the panels, reopening the same type keeps the same panel instances, an armor hero lands on the page for its `armorClassType`, and Defence shows no marked category even after a weapon hero was shown.